The BJ BSQI settings page (UC_BJ_BSQI) is too tall. At 520 pixels high, its Apply and Allocation buttons sit near the bottom and can end up out of view, so the user has to scroll or enlarge the window just to save. Other settings pages in the application are being brought down to a common, smaller height.

This page should fit that height. Both the Displays and Meters tables must stay fully usable. The Apply and Allocation buttons must stay visible without extra scrolling. Nothing on the page should overlap or be clipped.

Today the control is 730 by 520. The scrolling panelInputs starts at y 40 and is 435 tall, so its bottom edge sits at 475. The two action buttons sit below it at y 485 and end at 510. Inside the panel, gridDisplays starts at 76 and is 160 tall, reaching 236. lbMeters follows at 242, and gridMeters runs from 260 to 420. Nearly all of the height goes to the two grids, and each grid already scrolls on its own.

The cause is fixed designer coordinates sized for a roomier host. The sibling pages change in the same effort: the allocation table, log, rights, WAN supervisor and NTP pages all come down to 345 or 320. This page probably just needs to follow suit so it is not the one that overflows. I want the control at 730 by 400. The extra height over its siblings is justified because it holds two grids instead of one.

I could rework the page to dock panelInputs and anchor the grids so everything stretches with the host. The buttons already carry Bottom|Right anchors, so that would go partway. But none of the sibling pages are being converted that way. Changing docking here alone would make this page behave differently from the rest and would need checks against the host's own sizing. Tightening the coordinates is the smaller, consistent move.

The cut comes almost entirely from the grids. Each goes from 160 to 110 tall, which frees 100 pixels across the two. gridDisplays then ends at 186, so lbMeters moves to 192 and gridMeters to 210, keeping the same small gaps as before. gridMeters ends at 320. I make panelInputs 322 tall so it just contains that; from y 40 it ends at 362. The buttons go to y 368 and, at 25 high, finish at 393, inside a 400-high control. Widths, the panel's x position and everything above y 76 in the panel stay as they are.

There are edge cases. Both grids use AutoSize column header height, so with a tall header a 110-pixel grid shows fewer rows. That is acceptable because the grids scroll, but I want to confirm that at least a few rows remain visible with realistic data. panelInputs keeps AutoScroll on, so if any child inside it ends up taller than expected, the panel scrolls instead of clipping. The anchors on the buttons mean that if the host later gives the control more height, they move down with it. The panel does not grow with them, so that case is worth a glance. Any code that positions these controls at runtime or assumes the old heights still needs checking.

A test should check that every direct child lies within the control's 400-pixel height. It should also check that neither button overlaps panelInputs and that the panel's contents fit inside it without an outer scrollbar. Inside the panel, lbMeters must start below the bottom of gridDisplays, and gridMeters below lbMeters. Finally, the page should be opened in the host at its smallest supported size to confirm that Apply and Allocation are visible and clickable.